Two bugs in MessageDisplay. Messages shown with DrawForSeconds ignore the requested time and stay up for the default duration, because the timer is overwritten. Clicks near the bottom of a button can also land wrongly, because its vertical hit area is miscomputed. Timed messages should last exactly the given seconds, and buttons should respond only inside their rectangle.

DrawForSeconds assigns timer = seconds and then calls fadeIn. fadeIn sets show = true and resets timer = duration, so the caller's seconds never take effect. The existing comment in fadeIn even notes this overwrite. I keep fadeIn unchanged, since other callers probably rely on it resetting to duration. Instead, DrawForSeconds calls fadeIn first and assigns seconds afterwards, so that value wins. The fadeIn comment gets updated to match. A test should call DrawForSeconds with a value different from duration and assert that timer equals that value and show is true.

In the button hit test, y1 uses buttonRect.height but y2 uses buttonRect.width. For any button that is not square, the bottom edge is wrong: a wide button gets an oversized hit area and a tall one gets a truncated area. Using height for both makes the vertical range symmetric around buttonRect.y, scaled by maxZoom as before. A test should use a non-square rect and check points just inside and just outside the bottom edge.